In the ambo spia / ambo secco form, choosing a second result in the results list can leave the spy-date detail showing the previous result's hits. The first date is already selected, so nothing refreshes. Each chosen result should show the detail for its own first spy date.

When a result is chosen, the form reloads the tags of the spy-date rows in listViewSortiteAmboSpia. It then selects Items[0], relying on SelectedIndexChanged to fill listViewSortitePerAmboSpia. The rows appear to persist between results, so that first row is often already selected. Setting Selected to true again then raises no event, and the detail keeps the old result's hits. The simplest fix is to clear SelectedItems before selecting the first row. That way the event always fires through the one existing path, rather than calling the handler directly as well. Clearing the selection also fires the event with nothing selected, so the handler probably needs a check that it copes with that.

While here, I want to deal with a related problem. Rows are keyed by the short date alone, so two spies on the same date but on different wheels collide. The key needs the wheel index appended, both where rows are built and where CaricaDettaglio looks them up. The sibling spy form needs the same clear-before-select fix.

The test should select one result ("20;21;") and then another ("07;08;"). It should then check that the first date row (Data(3)) is selected and that the detail holds exactly the Data(5), Bari, VINCITA, "02" row.